The incoming-message handler of the real-time multiplayer listener is hard to read. Its local names do not say what each message field holds: IMG, OMInSQ, IMB, the single letters A to D, Sp_ID_, s_imenidi, S_id and h_id. Some are misleading. In the "mic" case the second field is called an icon id when it is really the player level, and in "newbs" the field called a base type is really a local base index. Every case should read clearly, so that someone extending the message protocol can see what each field means. Behaviour must stay exactly the same.

The listener splits each incoming payload into data_dec, switches on the first token, parses the remaining fields with int.Parse or takes them as strings, and passes them to methods on Loader.msc, Loader.MlGo or the GameIsReady panel. The logic is fine. The problem is the locals, which carry opaque or wrong names. In "adw" five fields become IMB, A, B, C and D, so nothing tells me which is the squad UID, the group id, the slot, the warrior UID or the rank. In "mic" the values are named Sp_ID_ and Icon_ID_, yet the first is the icon and the second is the player level. Anyone touching the sending side could easily pack the fields in the wrong order because of this.

I plan a pure rename. I will keep every data_dec index and every argument position exactly as they are. The "squad create" case will use CSC for the squad object and NewSqUID for the string at index 7. "adw" will use SqUID, GroupId, WarriorSlot, WarriorUID and RankId. "mic" will use icon_id and pl_lvl. "mgd" will use sector_id. "h1" will use hp. For each name I want to match what the field means to the receiving method, so I still need to check the parameter names of Create_Online_Squade, online_added_warrior_to_squade, i_get_enemy_icon and set_new_hp_to_warrior. If their parameter names differ, the callee is probably the better guide.

The "newbs" case needs the most care. Index 1 is parsed first and index 2 second, but set_new_base receives index 2 first. Under the old names that was S_id then b_type. I will call index 1 base_local and index 2 base_gp, and the call stays set_new_base(base_gp, base_local, true). The argument order must not change. A rename that reordered the arguments "to look tidier" would silently break base creation, so I will check this line on its own. The same applies to "mic": i_get_enemy_icon must still get index 1 first and index 2 second.

I considered a more structural cleanup. The listener could parse each message into a small typed record, or share constants for the field indices with the sender. That would be a protocol-level change that also touches the code that builds these strings. I want this pass to carry no behavioural risk, so meaningful local names capture most of the readability benefit. The same spirit applies nearby. There are generic ff variables in the configurator and end-panel code, an unused PlayerPrefs read, an unused static Action field, and redundant .gameObject calls on DontDestroyOnLoad. Each of these is a safe local tidy-up.

On edge cases, nothing changes. A missing field will still throw from the data_dec index, and a non-numeric field from int.Parse, exactly as before. WID remains the shared variable that both the squad-create case and "h1" assign. The Russian comment on "newbs" and the odd indentation of the base_gp declaration can stay. None of these is in scope for this task.

A test should feed each of the renamed message kinds a known payload and check that the target method receives the same values, in the same order, as it did before the rename. The assertions should be explicit for set_new_base(index 2, index 1, true) and for i_get_enemy_icon(index 1, index 2). A compile check across the project also matters. These are locals scoped inside one switch, but I want to be sure no new name collides with another local declared in a different case of the same switch.